The touch flag in ajustaAudio is called `currentlyTouching`, but it only becomes true on the frame a touch ends, that is, when the finger is lifted. The name says the opposite of what the flag means, so anyone reading the exit and button logic is misled. Rename it so the name matches "touch released", in the Portuguese naming the rest of the class uses, and keep it consistent with the sibling scripts that share this pattern.

Each Update that gets past the early return clears `currentlyTouching` to false. When there is exactly one touch, it sets the flag to true only if `toque.phase == TouchPhase.Ended`. Later branches read it as "the user just let go". It tells the code to play the `buttonOK` animations on "sair" and "SairAjust", and it sets `sai = true`, which stops further Update work while the fade runs. So the flag marks a release event, not an ongoing touch, and the English name says the opposite. The surrounding identifiers (`toque`, `aguarda`, `sai`, `calc`) are Portuguese, so I am naming it `toqueSolto` rather than something like `touchReleased`. That fits the file's style.

This is a pure rename. The declaration, the reset, the assignment on Ended, and both readers change, and the behaviour stays the same. verifSinc and verifSinc2 use the same idiom with the same misleading name, so I am renaming their fields too, which keeps the scripts consistent. Each field is private, so nothing outside these classes should break, though a quick search for leftover `currentlyTouching` references is worth doing. A test should check that the exit still triggers only on the release frame, not while the finger is held down.